The settings view model loads the root catalog from the configured default collection folder in two places: the constructor and `Loaded()`. Each place has its own copy of the code, and the copies already differ slightly in which value they pass as the root path. I want this root-folder loading to live in one place, so both entry points behave the same and later fixes need to be made only once.

Right now the constructor and the `Loaded()` override each run the same block. Each reads `_settings.DefaultFolderWithCollection`, checks that the value is non-null and that `Directory.Exists` is true for it, and then assigns `SelectedCatalogs[0]` from `CatalogModelHelper.LoadCatalogModel`. The constructor passes `_settings.DefaultFolderWithCollection` as the second argument, while `Loaded()` passes the local `path`. The value is the same, because it comes from the same setting just before. Still, copies like this drift apart. The constructor comment explains that the `CollectionChanged` handler is subscribed before the root is assigned, so that the assignment reloads the next level. Any shared version has to keep that ordering.

I'll pull the block into one private method and call it from both the constructor and `Loaded()`. The constructor keeps calling it right after subscribing `SelectedCatalogsChanged`. I'm not adding a parameter, because both callers read the same setting. A null or missing folder still leaves `SelectedCatalogs[0]` untouched. Behaviour should not change. A test should check that a valid folder puts a root catalog in slot 0 after construction and again after `Loaded()`, and that a null or missing folder leaves slot 0 as it was.